When the machine's culture uses a non-Gregorian calendar, such as Thai Buddhist, the stored previous-snapshot timestamp text is written with a different year. It then fails to read back as the same date. The saved text should be identical on every machine and read back correctly.

The `previousSnapshotTime` getter and setter format the `DateTime` with "yyyy-MM-dd HH-mm-ss" but pass no culture, so the current thread culture's calendar supplies the year. The hyphens are literals, so separators are not the issue. The calendar is: under th-TH, "yyyy" comes out as a Buddhist Era year. The exact-format read path is probably the en-US `TryParseExact` used for `syncTime` elsewhere. It then reads back a date hundreds of years off, or text that no longer matches what other machines write. The getter's fallback rewrite after a plain `TryParse` has the same problem.

I pass `new System.Globalization.CultureInfo("en-US")` to both `ToString` calls rather than `InvariantCulture`. That keeps the write side on the same culture the exact parse uses. The same edit is needed in the sibling classes with `snapshotTime`, `timeOfError`, `dateTime` and `syncTime`. A test should set `CurrentCulture` to th-TH, assign a date, check the stored text has the Gregorian year, and confirm the getter returns the same `DateTime`.